The keyword search options (match mode such as AND/OR, and the content-type checkboxes) have no automated coverage. A regression in how they narrow or widen results would go unnoticed. I want a test showing that each option changes which works get downloaded.

The tests already drive Form1 against site_stub. They type into TextBox1, click button1 through form_test.click_and_wait, and compare site.files() or scan site.log(). For the keyword path I only see creator-id coverage here, so the search options are probably untested. I'll add one test that runs the form three times in a row. First I search "山 昼" with the defaults, which should give only 2002_main.jpg. That is consistent with an AND match. Next I switch RadioButton13 on, which presumably selects OR, and expect 2001, 2002 and 2005.

Last, I tick CheckBox8 and CheckBox2. I expect the request log to carry "&search=or&" and "&type[]=2&", there to be six files, and 2003_p3.jpg to be among them, which is probably a multi-page work. I'm inferring these control meanings from the stub's data, so I'll confirm them against the designer. I'll check only the count plus one name, rather than a full list, so that ordering across the extra type doesn't make the test fragile.